In the ufn types, ODBCDriverInfo and ODBCDriverKind declare a public static readonly SCHEMA that nothing assigns, so it stays null. Anything that reads the schema descriptor of these types gets null. Each type should expose a real schema describing itself.

Right now ODBCDriverInfo and ODBCDriverKind each declare `public static readonly Schema SCHEMA;` with no initializer. Since it is readonly, it can only be set by a field initializer or a static constructor. In the parts I'm working with I don't see either setting it, so it is probably left null. The same pattern runs through many sibling ImmObject types, such as UFExpr, RSBorderLines and FunctionMapping. I want to fix them all the same way so the types stay consistent.

The simplest fix is an inline initializer, `new Schema(typeof(ODBCDriverInfo))`, and the same for ODBCDriverKind. I prefer this to adding a static constructor because it keeps the value next to the declaration. It also matches the shape I'm using in the other files. I still need to check whether either class has a static constructor that already touches SCHEMA, and whether the Schema constructor reaches back into static fields like TYPE_HASH or EMPTY during type initialization. A test should assert that SCHEMA is non-null for each type.